The frame-count recalculation in the IVT CCD acquisition plug-in gives wrong numbers. When the delay is zero it divides the total time by that zero delay. When the delay is set, it mixes seconds with a delay in milliseconds. It also checks the detector rather than the total-time editor it reads.

Separately, the acquisition window can only close again after unload if autofocus was enabled. With autofocus off it stays blocked.

Frame counts should follow the entered times, and the window should always become closable on unload.

The recalculation handler bails out early when `detector` or one of the delay, exposure or frame editors is null. It then reads `ctrlDelay.ValueInMilliseconds`. When `ctrlDelay.Value` is zero it sets the frame count to `GetTotalTimeInSeconds() / delay`, which divides by the zero delay. Otherwise it subtracts `GetExposureTimeInSeconds()` from `GetTotalTimeInSeconds()` and divides by a delay in milliseconds, so the units disagree. The guard also skips `ctrlTotalTime`, the editor whose value actually matters, while checking `detector`, which the formula does not need directly.

I'll have the guard check `ctrlTotalTime` instead of `detector`, since the comment says these events fire before every editor exists. I'll also work everything in milliseconds from the editors. With no delay, frames run back to back, so the count is total time divided by exposure time. With a delay, it is (total − exposure) / delay + 1. I'm reading the editors directly rather than fixing the seconds helpers, because the delay already comes from `ValueInMilliseconds` and this keeps one unit. The existing clamp to at least one frame still covers truncation and totals shorter than one exposure. A zero exposure time in the no-delay case would divide by zero, so the exposure editor's minimum probably needs a look.

On unload, `CanClose = true` sits inside the autofocus branch. I'll move it out, behind its own null check on `acqControl`, so it runs whether or not autofocus is on. Saving the autofocus settings stays conditional.

Tests should pin down the frame counts for zero and non-zero delay with known millisecond values, the minimum of one frame, and `CanClose` becoming true on unload with autofocus off.